The rank-up in this clicker screen can get stuck for good. The ring fills and then stays full, but the next rank is never awarded, and no amount of further clicking fixes it. This happens when the click count has already gone past a rank's target by the time the ring reads as full. It can also happen when a saved count is loaded that is above the target. Players then lose all progress past that rank. Every rank, from the first up to Safecracker, should be awarded once the ring is full and the count has reached or passed that rank's target.

Each `ach` branch awards its rank only when `circlebar.fillAmount >= 0.99f` and `count` equals that rank's target exactly: 20, 50, 100, 500, 1000, 5000, 10000 or 50000. When the award fires, the code clears the ring, sets `count` to 0 and refreshes `count_case_krug`. According to the existing comment, counting only happens in the else branch, so the award lands on the call after `count` reaches the target. That design assumes `count` is sitting at exactly the target when the ring becomes full.

That assumption fails easily. The fill is a sum of float steps, so at the moment `count` hits the target the fill can still be just under 0.99. If it is, the else branch runs again and pushes `count` one past the target. From then on the equality test can never be true, even after the fill clamps at 1. A saved `count` that is already above the target, for example after a tuning change, produces the same dead state. In both cases the ring sits full and the rank never advances.

I will compare with `>=` against each target and leave the fill condition alone. I considered tightening the float handling instead, such as snapping the fill or widening the 0.99 bound. That would only make overshoot less likely and would do nothing for loaded saves. `>=` covers both causes and keeps the structure of each branch the same. Some overshoot is discarded, because `count` resets to 0 on award rather than carrying the remainder forward. I accept that, since resetting is what already happens at the exact target. The final branch, `ach == 7`, does not advance `ach`, so with `>=` it keeps resetting and showing Safecracker on every later full ring, just as before. I will also check the else branch that increments `count` and the load path. Those probably need to agree that the count can exceed a target, and the save and load code might need a matching adjustment.

A test should put each `ach` level in a state with the ring full and `count` one above its target. It should then confirm that the rank advances, the fill goes to 0 and `count` goes to 0. It should also check that an exact-target count still awards the rank. Finally, it should check that a full ring with a count below the target does not award it.